When a record has a NULL in any text column, the whole read fails and the caller gets null back instead of a table. This happens even though every other row and column is fine. Reads that trim trailing blanks from FoxPro character fields should tolerate NULL text values. Those cells should stay null, and the rest of the table should come back trimmed as usual, so one empty field no longer hides an entire result set.

Every data-access method here follows the same pattern. It picks the columns whose DataType is string, then walks each row and calls SetField with Field<string>(col).TrimEnd(). For a DBNull cell, Field<string> yields null, so TrimEnd throws a NullReferenceException. The surrounding catch then treats the whole read as failed and returns null. A comment in this file even says every selected text column "has to come back non-null". That is a requirement the data doesn't honor, not a design choice. The fix is to use the null-conditional operator, Field<string>(col)?.TrimEnd(), and write the null straight back. SetField with a null reference should store DBNull, which keeps the cell's original meaning.

I could coerce null to an empty string, but that would change what callers see and blur the line between missing and blank. I could also wrap each cell in a try, but that hides a single-cause problem behind exception handling. The same loop is copied in five places in this file and appears in several other files, so I'll apply the identical change everywhere and update the comments that describe the old throw-then-null behaviour. Callers that reach into these columns may now receive DBNull where they previously never got a table at all; those probably still need a look. A test should load a row with a NULL text field alongside padded text and assert that the method returns a table, that the padded values are trimmed, and that the NULL cell is still DBNull.